Shared-map resource pins need their own handling. A client that reads a cartography table cannot tell which of its pins the server generated. Soft tissue found inside a giant skull is not tied to that skull's Black Marble deposit. The server module should open its resource, runestone and spawner marker state so that resource pins get this treatment and the other marker kinds behave as before.

When the world state opens, this module creates a SharedMapMarkerRefresh for resources with allowRemoveMissing: true. That flag only says that missing markers may be dropped. It does not say that these markers are resource pins, and the work elsewhere on skull bounds and table pin keys needs to know that. I plan to replace the flag with a resourcePins switch on the refresh, so its callers describe what the markers are rather than one policy. The removal of missing entries should probably follow from resourcePins, but I still need to confirm that in the refresh class. The runestone and spawner stores are built from the same store constructor, and its boolean changes too: the spawner argument becomes spawners. The runestone call now passes false by position, which suggests the flag no longer has a default. The Scanners namespace import seems unused here after this, so I drop it.

A test should check three things. Resource refresh still removes deposits that are no longer present. The runestone store is not treated as a spawner store. The structures store keeps its ".structures" suffix with version 2. Other callers of these constructors need a look for the renamed parameters.